In co-op endless and mission levels, the link effect between the two characters should play its animation, since the character AI drives it. Today the test scenes build the levels without it, so a co-op session in those scenes cannot run as the game does.

The Scenes helper builds the Endless scene by adding an EndlessLevel with its wave spawner field. It builds a Mission as a wave plus a MissionLevel root. Neither touches m_connectEffectPrefab. The co-op link effect is spawned from that prefab once two characters are present, and CharacterAi plays an Animation on it. In these scenes the prefab has no Animation component, so that code probably finds nothing to play and a two-player run breaks. I am adding a co-op test that joins a host through ConnectGUI and plays a level with two characters, and that path reaches this code.

The smallest fix is to give the prefab an Animation where each level is built. For Endless I keep the result of Add<EndlessLevel> and add the component to its m_connectEffectPrefab. For Mission I take the MissionLevel from the object Root returns. This relies on m_connectEffectPrefab already being filled in when the component is created; that still needs a check. Adding the component in the scene builders, not in CharacterAi, leaves game code alone. The co-op test should check that both characters come up in a Scene2_ level and that the host's enemy moves stream to the joining player.